The Android grid view renderer code has small readability problems: redundant casts, `using` directives and locals that are never used, and vague names such as `e`, `cell` and `width`. This makes the renderers harder to read. I want these tidied so the code is clearer, while behaviour for grid selection, cell creation and video layout stays exactly the same.

In the grid view renderer, both the item-click handler and `GetCell` cast `Element.ItemsSource` to the non-generic `IEnumerable` before calling `Cast<object>().ElementAt(...)`. `Cast<object>()` is an extension on `IEnumerable`, so calling it directly on `ItemsSource` means the property already has that type. The explicit cast adds nothing, and it is the only reason `System.Collections` is imported, so both can go. The position-to-item mapping still enumerates `ItemsSource`, with the same linear cost the comment describes. A null `ItemsSource` still fails inside `Cast`, as it does today. I am not changing that here.

The rest of the batch is the same kind of work. In the cell adapter I rename `cell` to `container` so it is not confused with `viewCell`, and I drop the unused `GetChildAt(0)` local in `Update`. In the video renderer I rename the measure-spec locals to `widthSpec`/`heightSpec` and the handler argument to `camera`, and I remove an unused import. A test should confirm that tapping position N raises `ItemSelected` with the Nth item and that `GetCell` binds that same item.